Querying adapter adjustment info through the driver escape gives wrong or incomplete results today. The command sent to the driver carries only its header, not the input data, and the sizes declared for input and output do not match the structures involved. The driver should receive the whole command with its input attached, and it should fill the caller's adjustment-info structure at the correct size.

Right now the routine builds a CWDDECMD_DI_ADAPTERADJUSTINFO, copies adapterAdjustInput into its InAndOut field, and then passes only ref gdiCmd.cmd to ExtEscapeX. It sets cmdLength to the size of the CWDDECMD header alone. As a result the driver probably sees just the header, and the input payload never reaches it. The output length is also wrong. It is taken from the size of DI_ADAPTERADJUSTINPUT, and a comment admits that this only works if the input and output layouts happen to match in size. The driver writes into adapterAdjustInfo, which is a DI_ADAPTERADJUSTINFO, so that is the size I should report.

My plan is to size the input as the whole combined structure, size the output from DI_ADAPTERADJUSTINFO, and pass the combined struct by ref. Another option is to keep passing the header with a larger length. That would rely on how the field sits in memory behind the header, so I will not do it. Passing the combined struct needs the ExtEscapeX wrapper and the gdi32 ExtEscape overload for DI_ADAPTERADJUSTINFO to take CWDDECMD_DI_ADAPTERADJUSTINFO. The trace call then reads cmd.ulEscape32. I also need to check that no other caller uses the old header-only overload. A test should confirm that ulSize and the input length both equal the size of the combined struct, and that the output length equals the size of DI_ADAPTERADJUSTINFO.